The second- and third-world achievements are granted only when the rating panel appears at the same time. A player who taps "later" and then unlocks both worlds in one pass never gets the third-world achievement. Achievements should be granted whenever those levels unlock, whatever the rating prompt does.

Today, in the unlock loop, the Google Play calls for second_world and third_world sit inside the rating-prompt branches for i == 8 and i == 12. Those branches require PlayerPrefs "rateLater" to equal 1. So the achievement depends on whether the rate panel is due. The test comment says showing the panel at level 9 clears "later". That means a later unlock in the same pass, such as 13, skips its achievement completely. The same thing happens whenever "rateLater" is not 1.

The fix separates the two concerns. The rating condition keeps controlling panelRate.Show(). A separate check on i and the googlePlay null test grants the achievement. I'm not going to restructure the conditions more broadly, because the rating logic itself is fine. The existing MenuMapTests case should now expect ACHIEVEMENT_THIRD_WORLD_ID to be 1 after unlocking 9 and 13 together. Its comment also needs updating: 13 asks for no rating but still gives its achievement.